When a loader preview fails, for the pipeline in scope or for one table of a data source, the error is not turned into a readable preview error message and logged the way other preview failures are. Loader preview failures should show a proper message instead of breaking the preview.

The module registers the pipeline preview error message provider as IPreviewErrorMessageProvider, but nothing here maps ILoaderPreviewGenerator to ErrorCatchingLoaderPreviewGenerator. That class takes an ILoaderPreviewGenerator in its constructor and wraps it. If I register it as ILoaderPreviewGenerator as it stands, Autofac has to resolve the same service to build it, which is a circular dependency. So the wrapper needs a different interface for the inner generator. I'm introducing IUnsafeLoaderPreviewGenerator for the generator that lets failures through. Its implementation previews on SourcePreviewSize.Regular data and cuts the result to the row limit. For the whole pipeline it uses column ids from the loader's staging schema. For a single table it uses the data-row column name id provider.

Autofac's decorator support is another option, but a separate interface keeps it clear which generator raises errors. The error-catching class then only needs its field and constructor type changed. I still need to check that the unsafe implementation gets registered as IUnsafeLoaderPreviewGenerator in a scope where IPipeline can be resolved. I also need to check that no other registration of ILoaderPreviewGenerator overrides this one. A test should resolve ILoaderPreviewGenerator from the container and get the error-catching type back. It should also check that a throwing inner generator, in both Preview and PreviewSpecificTable, produces an error result rather than an exception.